When two images ask the atlas for the same missing picture before the first download finishes, the picture is downloaded twice. The second download then fails: the image stays empty and the Lua callback gets an error, although the sprite is already packed. The same path also leaves temporary textures and web requests lying around, and after a failed save it still packs the bytes. A repeated download of an already-packed picture should simply reuse the existing sprite and report success, and the download path should not leak resources.

In AddTextureToPack I always decode the bytes and then, for a picture not kept single, call mSprites.Add, which throws if the name is already present. Nothing checks mSprites or mSingleSprites first. When two images miss "gem" together, both RequestPic2 coroutines finish, and the second Add throws inside the try block. The catch probably treats that like a bad picture, so the late image gets no sprite and the callback sees an error. I will look the name up in both mSprites and mSingleSprites at the top of AddTextureToPack and return the sprite that was packed first. That keeps the first sprite stable, so images already pointing at it stay valid. Replacing the entry or switching to an indexer assignment would orphan those sprites and waste atlas space for the same picture. Once the lookup is in place, the comment about Add throwing no longer applies.

While I am in this path, I want to fix the leaks. The temporary Texture2D passed to LoadImage is never destroyed, neither when decoding fails nor after its pixels are copied into the atlas page with SetPixels32. I will destroy it in both places. I am leaving the single-sprite branch alone, because that texture may well be the one the sprite uses. The UnityWebRequest is also never disposed, so I will declare it with using. Finally, when needTryOther is set after a failed save, the bytes still get packed today. I want a null sprite in that case, so the existing throw sends the request on to url_2 instead.

For the test, I extend the existing gem case. A third image requests gem.png through RequestPic after the picture is already packed. It should end up holding the same sprite as the first image, and the Lua callback's second value should be the empty string rather than an error.